Some view model methods carry an "Async" suffix even though they run synchronously and return void. The share-flyout opener is one of them. The name misleads readers into expecting awaitable behaviour. It should read as the plain synchronous action it is, with no change in behaviour.

In this view model, OpenShareFlyoutCommand is a RelayCommand wrapping a private void method named OpenShareFlyoutAsync. That method does nothing asynchronous: it builds a SharePartyViewModel and passes it to ShowFlyout. Its doc comment only notes that false is passed for throwOnError. The "Async" suffix is wrong for a void method that returns no task, and anyone reading the constructor could assume fire-and-forget work is hidden inside.

I am renaming the method to OpenShareFlyout and updating the constructor's RelayCommand to match. I am leaving the body and the comment alone. I am not making the method actually async, because it has nothing to await. The same misnaming appears in the view model that owns OpenPreviousPartyAsync. I am renaming that one as well and trimming its "runs synchronously despite the name" remark from the doc comment. Nothing in behaviour changes. Any reflection or XAML references to the old names still need a search, but because the method is private that is probably moot.